In the exception classes under `App.Failures` and `App.Lookup`, the constructor, `SetPair` and `JoinPairs` use single-letter names like `c`, `n` and `o` for their parameters and locals. Someone reading how the key/value table is stored and joined into a string has to work out what each letter stands for. These names should say what the values are, such as the message, the key and value, the table of rows, the string builder and the loop index. Behaviour must stay exactly as it is; this is purely about making the code easier to read and maintain.

`InitializationException` takes a message string called `c` and passes it to `ApplicationException`. `SetPair(c, n)` replaces `pairs` with a new one-row, two-column table holding a key and a value. `JoinPairs(c)` returns null when the table is null or has length zero. Otherwise it builds a `StringBuilder` called `n` from the first row, with the resource string 6634 between key and value. It then loops with `o` from 1 up to `GetLength(0)`, and for each later row appends the separator from resource 5088 followed by that row's key, 6634 and value. The code works; the names just hide what it is doing. The comments already describe the intent in terms of pairs, a table and a separator, so the names should match that wording.

I am only renaming: `c` becomes `message`, `key` or `rows` depending on where it appears, `n` becomes `value` or `builder`, and `o` becomes `i`. I leave every condition, bound, resource id and the `Bootstrap.Initializer.i924E3Pzuwk2W()` call alone. I also keep the existing comments, since they still fit. I considered changing more, for example returning an empty string instead of null or letting `SetPair` append rows. I reject both because they change behaviour that callers may rely on, and the comments say callers must handle null. One thing still needs a check: parameter names are part of the C# call surface. The public `InitializationException` constructor could be called somewhere with a named argument `c:`, and that call would stop compiling. I should search the project for that. The other two methods are not public, so any impact stays inside this type.

A test should fix the output of `JoinPairs` before and after the rename. It should cover null input and an empty table, both giving null, then a single row, and a table with several rows to check the separator is placed correctly. It should also check that calling `SetPair` twice leaves only the second pair.